The COM interop interfaces, starting with Profile3D, wrap every DispId in a redundant cast and extra parentheses, for example `((int)(2130706435))` where `2130706435` alone would do. Across many members this noise makes the declarations hard to read and makes reviewing DispId values slow and error-prone. I'd like each DispId written as a plain integer literal throughout these interfaces. Every value must stay exactly the same, including the default member (0) and the enumerator (-4), because late-bound callers reach members by these numbers. Nothing else about the declarations should change.

In Profile3D, each member carries a DispIdAttribute on the property or method and often a second one on the getter. Every one is written as a literal wrapped in an int cast and two layers of parentheses. This covers the large reserved values such as 2130706433 for Application and 2130706452 for AttributeSets, 0 for the indexer, and -4 for the enumerator method. The cast does nothing. Each of these is already an int literal, and DispIdAttribute takes an int, so the compiler produces the same attribute whether or not the cast is there. The wrapping is only visual clutter, and it makes a row of near-identical numbers harder to compare by eye.

The fix is to reduce each attribute argument to the bare literal. In this file I keep the decimal spelling the values already have, and I don't convert them to hex. Other interfaces in the same namespace write their DispIds in hex, such as 0x7f000001, and I only strip the cast there too. Changing the number base would make a reviewer recompute every value to confirm nothing moved, and that defeats the point of a readability change.

I'm not touching the MethodImpl attributes, which still spell out a cast around PreserveSig | InternalCall. I'm also leaving the duplicated DispId on the getters, the MarshalAs return attributes, the custom marshaler string on the enumerator, and the optional KeyContext parameter on GetReferenceKey. Tidying those would widen the change and mix cosmetic edits with ones that could plausibly affect marshaling. Keeping this to the DispId argument means every edit has the same shape and can be checked mechanically.

A few values deserve a second look. -4 becomes a negated literal, which is still a plain int constant expression, so DispIdAttribute(-4) compiles unchanged. 0 on the indexer must stay 0, since that is what makes it the default member for late-bound indexing. The large values near 2130706433 are below int's maximum, so dropping the cast doesn't turn any of them into a uint or long and trigger an overload or conversion error. The hex values in other files, 0x7f000001 through 0x7f000006 and the 0x4000c33-style ones, also fit in int for the same reason.

The same transformation probably has to run across every interop interface in the namespace. Other interfaces already show the pattern, such as the InteractionEvents-parented one, the 2D and 3D line interfaces, _IRxKnitFeatures and _IRxLineAndPointWorkPlaneDef. Several of them note in comments that their DispIds must stay as declared, or differ from a sibling interface's. A global search for the cast-wrapped form afterwards should come back empty, and I need to check that no occurrence uses a value outside int range, where the cast might have mattered.

For testing, the build succeeding is the first check. The stronger one is a reflection test over the interop assembly. It should enumerate every member and accessor carrying DispIdAttribute and compare the Value against a snapshot taken before the edit. It should pin at least 0 on the indexers, -4 on the enumerator, the 2130706433–2130706454 range in Profile3D, and the distinct 0x4000c33 versus 0x4000cb3 blocks of the 3D and 2D line interfaces. A late-bound smoke call through the default member and a foreach over a collection would confirm that dispatch still resolves.